The Dell variable list has its own column sorter. It is a near copy of the general variable list sorter: the same sort column and order state, the same descending flip, the same fallback to storage order, the same number parsing. Only the mapping from column to comparison kind differs between them. A fix to one sorter can easily miss the other. I want the Dell sorter to reuse the shared behaviour and state only how its columns compare. Sorting results must stay as they are: column 0 decimal, column 6 as text, the other columns as hex, and storage order when no order is chosen.

DellVariableListViewColumnSorter implements IComparer on its own. It has SortColumn and Order, with Order set to None at the start. It compares SubItems text for the chosen column and negates the result for Descending. When the result is equal, or when no order is chosen, it falls back to comparing the storage index in itemX.Text. Its switch treats column 0 as NumberStyles.Integer, column 6 as case-insensitive ordinal text, and every other column as hex. The general VariableListViewColumnSorter runs the same steps with a different switch: 0 is decimal, 1, 4 and 5 are hex, and all other columns are text.

The only real difference between the two classes is that switch. So I'll move the column-to-style decision in the base sorter into a protected virtual hook, ColumnStyle(int), which returns a nullable NumberStyles. Null means compare as text. Compare then calls CompareNumber when the value is present and string.Compare with OrdinalIgnoreCase when it is null. The base implementation keeps its current mapping. The Dell class then derives from the base and overrides only ColumnStyle, returning Integer for 0, null for 6 and AllowHexSpecifier otherwise. This drops its constructor, its properties, Compare and CompareNumber, along with the System, Collections and Windows.Forms usings. I'd rather override a hook than pass a style table into the constructor, because a virtual method keeps each mapping beside its class and needs no change at the call sites.

The Dell class no longer declares a constructor of its own. I need to check that the base still sets SortColumn to 0 and Order to None, and that the storage-order fallback is still in place, since the Dell comment depends on it. The Mono note about sorting again on every Add can come out of the Dell comment. If that explanation is still worth keeping, it probably belongs in the base class. The form code should keep working, because SortColumn and Order are now inherited and the class name is the same, but I'll look at how the form assigns the sorter.

Tests should pin the Dell ordering. Column 0 must sort decimal (so "10" comes after "9"), hex columns must sort by value, and column 6 must sort ignoring case. Descending must reverse each of these. With Order set to None, rows must come back in storage order. Tests should also confirm that the base sorter still treats columns 2 and 3 as text.